PolicyInterfaceGroupStatistics and similar JSON-wrapping model types treat two objects as equal when their JSON differs only in letter case. Their GetHashCode is case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. Equality should respect letter case and agree with the hash.

Right now Equals(PolicyInterfaceGroupStatistics) compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equals-equal but can hash differently, which breaks the hashing contract. JSON values and property names are case-significant anyway, so "Up" and "up" should not match. The fix is to switch the comparison to StringComparison.Ordinal, so Equals lines up with the existing hash. I prefer this over hashing case-insensitively, which would keep treating different data as the same. I'll also delete the comments that describe the old case-insensitive behaviour.

The same pattern appears in the other wrapper models and needs the identical change there. Their comments should keep only what stays true: whitespace, indentation and member order still matter, and a null _jsonString still throws NullReferenceException in GetHashCode. That null case stays as it is. A test should check that texts differing only in case compare unequal, that identical text compares equal, and that equal objects return equal hashes.